The web client's DLP endpoint tests only seed plain mail figures, so several cases go unchecked. Nothing verifies that a baseline sender list still includes senders listed after a sender with more than one baseline. Nothing covers attachment-category metrics at all: a sender whose attachments fall into two categories should appear once in the baseline user list, and collect and live series should report each category of the same day separately rather than merging them. These cases need regression tests against the existing endpoints so that changes to the DLP queries cannot silently break them.

The seeding method builds a temporary DLPCollectConfig with EnableCollectMailSize set. It clears DLPBaseline, DLPCollect and DLPLive for the config name, then writes one row per table for anna (4 mails) and bert (9 mails) through the Row helper. That helper takes a space-separated list of columns to fill with 0, then the named columns and their values. Every test then calls an endpoint under api/tellavel/dlp with that config id. So the suite only ever sees one baseline per sender, and no attachment-category data at all, even though the config already gets a FingerPrintCategory called "Contracts".

I want to cover two families of cases. The first is about duplicates in the baseline user list. If a sender has two baselines, the list should still reach the senders that come after that sender. So I add a second baseline for anna on 2 March and a first baseline for carl on 3 March, and I assert that carl shows up in the users response for 0-DLPBaseline-MailsPerDay. I keep anna's second value at 4, the same as her first. That way the existing tests that rank bert at 9 or look at anna's figures should probably not change. carl's 2 mails sit below both of them.

The second family is about attachment categories. The config needs EnableCollectAttaCount turned on, since the attachment metrics are probably offered only when it is set. I write rows into DLPBaselineAttaView, DLPCollectAttaView and DLPLiveAttaView for two categories, "Contracts" with 2 and "Invoices" with 3. Within each view, both rows share one sender and one date. Bert gets the baseline rows, and anna gets the collect and live rows. The other figures and ParentEntry go to 0 through the zero list. "Invoices" is only a CategoryID string, not a second FingerPrintCategory object. I should check that the endpoints do not filter categories against the config's category list. If they do, the Invoices assertion would fail for reasons that have nothing to do with grouping.

The cleanup must also cover the three attachment views, keyed by CollectConfigID like the others. Otherwise a rerun would stack up duplicate rows and make the grouping tests meaningless. I still need to look at whether deleting and inserting through these view names works against the real schema, or whether the writes end up in underlying tables. The seeding relies on both. The long baseline zero-column string is now used in two places, so I pull it into a local constant rather than repeating it.

The new assertions are narrow on purpose. For the baseline attachment metric 1-DLPBaselineAtta-CountPerDay, bert must appear in the users list even though he has two category rows on the same day. The leading "1-" probably marks the attachment metric group, as "0-" marks the mail group. For collect and live, the series for 1-DLPCollectAtta-Count and 1-DLPLiveAtta-CurCount must contain an "Invoices" key whose first point has Value 3. If the two categories of that day were summed, or one overwrote the other, the 3 would not stand on its own. I match only on the value prefix and leave the rest of each point open, so the date format stays free.

I query with the same March 2024 window that the existing collect and live tests use, and with an empty body for the users lists. That keeps the new tests in line with how the file already calls these endpoints.